In the sentence listen-and-record phase, when the automatic flow stops early, because microphone permission is denied or because an unexpected error occurs, the learner is stuck. Pressing "다시 듣기" only replays the current sentence's audio, and the flow never continues. On a generic error the screen also says nothing. The flow should pick up again at the current sentence when the learner presses "다시 듣기" after such an early stop, and an error should show a message telling them to press that button.

Right now RestartCommand always calls PlayCurrentSegmentAsync, which replays only the current sentence's segment with no cancellation token. In RunFlowAsync, a denied microphone permission sets MicPermissionDenied and a status message, then returns. Any exception other than OperationCanceledException is caught by an empty handler. Either way the flow ends, and nothing the user can press restarts it. In the error case the UI is left with no feedback at all.

I'll add a private flag that records that the flow ended early. It gets set on the mic-denied return and in the generic exception handler. That handler also sets StatusMessage to the Korean hint pointing at the "다시 듣기" button. RestartCommand then checks the flag. If the flag is set, it clears the flag, disposes the old _flowCts, creates a fresh token source, and awaits RunFlowAsync with it. Otherwise it replays the segment as before. I'd rather reuse RestartCommand than add a new command, because the button the user already sees is the natural one to press, and the view needs no change. The fresh token matters: StopFlow presumably cancels _flowCts, so the resumed flow must be stoppable by StopCommand, unlike a plain replay. Clearing the flag before awaiting means a second press during the resumed run falls back to a plain replay instead of starting a parallel flow. Normal cancellation leaves the flag unset, so pressing stop does not turn restart into a resume.

I should check that RunFlowAsync really continues from the current sentence index and doesn't reset to the first sentence. Tests should cover three things. After a mic denial or a thrown exception, RestartCommand resumes the flow with a new token. After normal completion or a cancellation, it only replays the segment. The error status message is set when an exception is caught.